Three crashes or stale-state bugs in MapObject need fixing. Showing the filling stage throws an out-of-range error when Fill equals the number of stages. Building the action list for a factory with no research center throws a null reference. After a collect bubble goes back to the pool, the object still holds a reference to it. Each case should be handled without error.

The filling-stage check uses FillingStages.Length >= Fill before indexing FillingStages[Fill]. When Fill equals Length, that index is one past the end and throws. The condition has to be a strict greater-than. Separately, the action-list code calls fact.ResearchCenter.GetAvailableActions() unconditionally. A factory without a research center then throws a null reference. I'll fall back to an empty list so the loop over resActions just does nothing.

For the bubble, ReturnCollectBubbleToPool already calls ObjectsPool.instance.disable_obj with _resourceToCollect. The collect path duplicates that call inline and leaves _resourceToCollect pointing at a pooled object that may be reused. Clearing the field inside the helper and routing the collect path through it keeps one place responsible for the return. I still need to check that nothing after the collect reads _resourceToCollect expecting it non-null.

Tests should cover three cases:
- Fill equal to the stage count activates nothing and does not throw.
- A factory with a null ResearchCenter yields actions without error.
- After collecting, the bubble reference is null.